The projectile script works, but its names make it hard to read and review. The running "nearest distance so far" in the enemy search, the target parameter of the two firing methods, and the fan-out angle for the extra shots all have vague or meaningless names. Rotations are also applied through an indirect component lookup, while nearby lines use the plain transform. I want this cleaned up for readability only. Targeting, the spread of the copies, speeds and timing must behave exactly as they do now, and existing callers must keep working.

The nearest-enemy search keeps its smallest distance in `ttarg`, starts it at positive infinity, and on each strictly smaller `Vector3.Distance` updates it and sets `target`. `Shoot` and `ShootC` take the aim point as `target2`. Inside the fan loop, `tin` starts at 45 divided by `count`, then each copy adds or subtracts 15 depending on `toggle`. The copy is rotated toward `target2`, yawed by `tin * count` in local space, and pushed along its forward vector by `speed`. None of these names says what the value is, and `target2` sits awkwardly next to the `target` field it is probably fed from.

I'll rename `ttarg` to `closestdist`, `tin` to `angle`, and `target2` to `shottarget`. I'm choosing `shottarget` over plain `target` because `target` already names the field that the search writes. Reusing it as a parameter would shadow the field inside `Shoot` and invite mistakes. I'll also replace `go.GetComponent<Transform>()` with `go.transform`. The `AddForce` line right below already uses `go.transform.forward`, so the two forms refer to the same component. The new form is simply shorter and consistent. I'm deliberately leaving every expression's arithmetic as it is, including how `angle` is first computed. The cleanup should read as a pure rename, and any question about that division deserves its own separate look. The explanatory comments stay accurate, so I keep them.

Renaming a parameter of a public method is invisible to callers that pass arguments by position. A caller using the named argument `target2:` would stop compiling, though, so I still need to check the callers of `ShootC` and `Shoot` across the project. `ShootC` forwards its parameter into `StartCoroutine(Shoot(...))`, so renaming its parameter means updating that call as well. The same kind of readability pass is going into neighbouring scripts at the same time, such as the unclear flag name in the authority script. Those are independent edits.

No behaviour should move, so the main check is that the project compiles. After that, a quick play check should confirm two things. A projectile with no explicit target still locks onto the nearest "enemy"-tagged object. A multi-shot fires the same fan, with copies alternating sides and aimed relative to the shot target. Comparing resulting rotations for a fixed `count`, such as 2, before and after the rename would pin down that the yaw math is unchanged.